Bill printing and reprinting get the tax columns wrong once a bill mixes items. A tax-free item, or a bill printed while no tax codes are active, records no rate or GST for that line. Every later item then shows another line's rate and GST. When a later row of an item should merge into its existing line, the merged amount lands on the wrong entry or the reprint fails. Each printed line should carry its own rate and GST amounts, showing zero where none apply, so totals and item rows stay consistent.

When the bill builder meets an item it has not seen yet, it appends to the item lists (variants, itemcombo, UOM and the rest). It also splits the tax string and appends to dblTaxRate, dblCGST, dblSGST or dblIGST only for the tax parts it actually finds. This breaks the link between list index and line. A line with no tax parts, or any line when taxCodeCount is 0, adds nothing. A line with both CGST and SGST parts adds two rates, and adds to dblCGST and dblSGST without touching dblIGST. The merge path later adds to an existing entry by the line's position, so it probably reads or updates the wrong slot. It could also run past the end of a shorter list.

The fix is to give every new line exactly one entry in each of the four lists, all "0", as soon as the line is created. Each tax part then overwrites the last entry instead of appending. I prefer this to guarding the merge path or padding the lists later, because it keeps the rule in one place. The lists stay in step with the item lists no matter which tax codes an item has. When a line has several parts, the rate ends up as the last part's rate. For CGST and SGST pairs that is probably the same value, but it is worth a glance. The comment on the taxCodeCount check should now say that the rate and GST amounts stay 0, not that nothing is recorded.

Another file builds bill lines with the same parsing and the same append pattern, so it needs the identical change and the matching comment. The test should put a tax-free item first on a bill. Then a plain item whose earlier rows already formed a line should arrive on a later row. The reprint should report no errors. The tax-free line should print its own rate and amount, and the repeated item should merge into its existing line with the combined quantity and total.